When a document is signed or a certificate is loaded, the Java file streams opened for the signed XML and the PKCS#12 file stay open. This can leave files locked and make the next step, or a later run, fail. Separately, when a rejected document is saved to the not-authorized folder and a file with the same name already exists, the copy throws and processing stops. Both should work reliably when the service runs repeatedly.

Right now the signing code passes a fresh FileOutputStream straight into UtilidadTratarNodo.saveDocumentToOutputStream, and the comment already admits the stream is never closed here. Right after that, the method copies the signed file into rutaFirmados. So the copy may be reading a file that is still held open and possibly not fully flushed. The certificate loader has the same kind of problem. It builds a BufferedInputStream over a FileInputStream inline in ks.load, and nothing closes it. Because the object is never stored, it can't be closed later either. I'll hold each stream in a local (salida, entrada) and call close() once the library call returns. It is the smallest fix that matches how the Java API is used through this interop. try/finally would also release the stream when the save or load throws, and that is probably worth a look too. The signer class in FirmaXml has the same pattern and gets the same treatment.

In the rejection path, File.Copy without overwrite throws an IOException if folderNoAutorizados already holds a file with that name. That happens when a document is rejected more than once. Passing overwrite true keeps the most recent rejected copy and lets the Respuesta be built. A test should reject the same document twice and check that no exception is thrown. Another should sign, then confirm the signed file can be deleted or rewritten right away.